The input code refers to the same ideas by several different names. The option that picks whether a key or mouse-action name comes out as an acronym, a short name or a full name is written as StringLength in the key-names table, as KeyNameType in the localized-text helpers and as KeyNameFormat in the key-bindings UI. Contexts, key slots and key-change records have the same problem. The names should agree everywhere so callers build against one definition and readers don't have to guess which name is current.

KeyNamesTable exposes GetKeyName and GetMouseActionName, and both take an InputToAction.StringLength that chooses the form of the name. Both methods build their dictionaries lazily and use the same fallback. If Acronym is requested and an acronym exists, it is returned. Acronym or ShortName then falls back to the short name when one exists, and after that to the full name. GetKeyName ends with a.ToString() when nothing matches. The trouble is that callers don't agree on the enum's name: LocalizedString passes KeyNameType.ShortName and UIKeyBindings passes KeyNameFormat.FullName. The fix is to settle on one type name and update every reference to it.

I'm choosing ActionNameFormat rather than keeping StringLength. The values aren't really lengths, since an acronym is a different form of the name and not just a shorter string, and the type serves both key names and mouse-action names. The member names Acronym, ShortName and FullName stay the same, so the comparisons in this file only need their type qualifier changed. The fallback order and the ToString default don't change. In the same pass I'm moving the other input types to single names: BindingKeySlot for key slots, DefinitionReference for key-change records, and InputContext for contexts. That touches InputManager, LocalizedString, UIKeyBindings and the InputToAction definition. The other files that change alongside still need a look for stray old names.

It would be easy to leave aliases for the old names, but that would keep the confusion this is meant to remove. Renaming a type doesn't change the underlying enum values, so any stored values should probably still load, but serialized fields are worth checking. The first test is simply that everything compiles. After that, a test should confirm the fallback chain: Acronym falls back to the short name when no acronym is defined, ShortName falls back to the full name, and a key with no entry returns a.ToString().